The overlap-lookup helper in DragController is named isOverlappingWith. The name reads like a yes/no check and breaks the class's casing style, yet the method returns the GameObject under the dragged object, or null. Rename it so the name says what it returns and matches PascalCase method naming. This is a readability cleanup with no change in behaviour.

Today isOverlappingWith takes the dragged transform and a useColliderBounds flag. Its summary says it returns the active non-Draggable collider under the object, tested either over the collider's bounds box or only at its pivot. Callers store the result as a GameObject, and the per-frame caller tests it for null. The "is" prefix promises a bool, and the lowercase start differs from the PascalCase naming used for other members. I will rename the method to GetOverlappingObject. Changing the return type to bool to fit the old name would break both callers, because they need the object itself. Its signature and body stay the same.

There are two call sites. The drag-end path passes the result to OnDragEnd. The per-frame path checks the result before raising OnDragOverlap. That second caller declares overlapObj as null and assigns it on the next line, so I will fold that into one initialized declaration while I am editing it. The method has no access modifier, so it is private. It probably has no outside callers, but I'll search the project for the old name, including any string or reflection uses, before finishing. Existing drag-end and overlap tests should pass unchanged.